Controls react to left and right mouse buttons but ignore the middle button entirely. Middle-button press, hold, release, click and double-click should reach controls the same way the other buttons do, so handlers registered for middle clicks (e.g. OnMiddleClick) actually fire.

In the per-control mouse handling, I can see the right-button branch raising "MouseRightUp" and then the left-button block starting with WasPressed. Middle is never examined, so whatever event names the events layer exposes for middle clicks never get invoked. The cleanest fix is to mirror the existing button pattern: WasPressed(MouseButtons.Middle) raises "MouseMiddleDown"; while mouse.Current.Middle is true raise "WhileMouseMiddleDown"; otherwise on WasReleased decide between "DoubleMiddleClick" and "MouseMiddleClick", then raise "MouseMiddleUp". I'll place it between the right and left blocks to keep the structure parallel rather than inventing a generic loop.

The double-click check depends on AcceptsDoubleClick, DoubleClicked(MouseButtons.Middle) and the last click point being inside the control, so mouse.lastMiddleClick needs to exist and be tracked; I should confirm that in the input class. The event names must match whatever OnMiddleClick subscribes to. A test should press and release middle over a button and assert the middle-click handler fires exactly once.